A typed catalog query that orders by a column alias loses that order once the catalog gains a second business item with the alias's name. For example, ordering by a column aliased "Cliente" after another item is renamed to "Cliente" comes back unordered. The rebuilt query should still order by the aliased column whenever no selected item carries that guid, so a rename elsewhere cannot silently change results.

When `Query` rebuilds the ORDER BY, it reads items from `Catalog.RemoveUnnecessaryGuids(query.SydadexSql)`. A guid stays on a name only while several items share that name. For each item it tries three things in turn: a 1-based position, a column alias equal to the item's name, and the unbracketed expression of a non-calculated column. An ORDER BY on an alias such as [Cliente] apparently gets written with the guid of the catalog item named Cliente, even though that item is not selected. While the name is unique, the guid is dropped and the alias matches. Once another item is also named Cliente, the guid stays. The item's name then matches neither the alias nor any selected expression (here Ciudad and Importe), so `col` is Nothing and the order is lost.

I cannot strip guids before matching. The guid is exactly what lets an item pick the right column when two selected items share a name, and an existing test depends on that. So I keep the current matches first and add one last fallback. I take the ORDER BY items of the text with every guid removed and compare the k-th one's bare name against the column aliases. This assumes both item lists line up by index, which they should, since only guids differ between them. `ElementAtOrDefault` guards against a shorter list. The new test should build the query while the name is unique, then rename `Pais` to `Cliente`, reparse, and check rows ordered by city descending.